The MindMap partial-class files carry many using directives that nothing in them references any more, such as LayoutHelper, several MindNetCommon sub-namespaces and WPFMindControls.Other/Styling. They add clutter, warnings and false dependency hints. The files should import only what they actually use, with behaviour unchanged.

This part of the MindMap partial class (it implements IKeyboardOwner) imports LayoutHelper, MindNetCommon.Background, MindNetCommon.Common, MindNetCommon.Common.Style, MindNetCommon.ErrorMsg, MindNetCommon.FileDownload, WPFMindControls.Other and WPFMindControls.Styling. None of them seem to be referenced here any more; they are probably left over from earlier refactors. The other MindMap partials have the same problem, with stale imports like Data_Transportor, GraphicsLayoutHelper and Common.ScreenCapture, so I am cleaning all of them in one pass instead of one file at a time.

Unused-import removal changes no behaviour, but I have to be careful about extension methods and types that the IDE may not flag. If I drop a namespace that supplies an extension method or an attached type, the build breaks. So I keep MindNetCommon itself and the namespaces that clearly stay in use, such as Infrastucture, Prism events and FormulaTextEditor.Controls. The real test is that the solution compiles cleanly with no new errors and the existing map tests still pass.